SCORE on this match tool reports the weakest match, not the best. Scores of 0.9, 0.7 and 0.8 give 0.7, and any score above 1 is silently ignored. Users read SCORE as match quality, so it should report the highest score among the results.

Today `best` is seeded with 1 and replaced whenever a score is lower, so the loop is really a minimum with a ceiling of 1. A result set whose scores are all above 1 leaves SCORE at 1, as if every score were 1. The fix is to seed `best` with `double.MinValue` and keep a score when it is greater. Seeding with 0 would be the other obvious choice, but it would hide negative scores if the matcher can produce them. With `double.MinValue`, the first result always wins and there is no ceiling. The null or empty case still leaves `best` at 0 because that guard stays as it is.

Another tool's `Results` doc says it uses the lowest score "as the other match tools do". That is no longer true, so it should name the tool it actually agrees with, probably SVEPatternMatch, which still needs a look. The comment here needs rewriting as well. A test should check that 0.9, 0.7 and 0.8 give 0.9, that a score above 1 is kept, and that null or empty results give 0.